In the village manager window, if a player taps the cash buy and closes the window before that buy finishes, the buy buttons can stop working. Reopening the window, the player can no longer buy the manager. The wanted outcome: a buy that is cut off by closing is simply dropped, with no cash spent, and the next buy works normally.

The buy in pop_village_manager probably marks itself as in progress when OnClick_Buy_Cash is tapped and only clears that mark when it completes. If OnClick_Close runs first, the completion never happens, so the mark probably stays set and every later tap on the buy buttons is ignored. I want closing to cancel the pending buy and reset whatever blocks the buttons, so the window starts fresh when it is next opened. Letting the buy finish in the background after closing is the other option, but then cash would move with no window open to show it. Dropping it is simpler and matches what the player sees.

The test starts a returning player with the tutorial done and exactly getVillage_ManagerCash(0) in cash. It opens the manager window, taps the cash buy, and closes at once. gVillageManager must still be 0. Then it reopens and buys again. gVillageManager must be 1, cash must be 0, and Engine.Exceptions must be empty.